In the properties pane, when a user clicks a row in the property grid on Mono, the selection jumps back to the first row. Because of this the user can't open that row's editor. The grid should keep the row the user picked, including nested rows under categories.

Today pg_SelectedGridItemChanged only calls pg.Refresh(). On Mono, Refresh hands the grid its selected objects again, which rebuilds the items and selects the first row. Whatever the user just chose is lost. I still want the refresh, so the fix is to put the selection back after it. The old GridItem objects are probably stale after the rebuild, so holding on to e.NewSelection is no use. Instead I collect the labels from e.NewSelection up to the root. Then I climb from the current pg.SelectedGridItem to the new root and walk down by matching labels. If two rows share a label, the first match wins.

Setting SelectedGridItem raises the event again, so a reselecting flag stops recursion. I skip the reselect when the path is empty, when no match is found, or when the row is already selected. A test should select a deep row, the last child of the last category, and check that its label stays selected.